When the first queued dialog request itself triggers another request while it is being started (for example, its sound fails to load and an error dialog is requested), the dialog manager can start a second processing run. The result is overlapping or duplicated dialogs. Any request made during that start should simply wait in the queue.

Today the request method checks `running == null` and then assigns `running = manager.StartCoroutine(manager.Run())`. StartCoroutine executes Run synchronously up to its first yield, so `running` is still null during that stretch. If the first request's dialog asks for another dialog in that window, for instance because its sound's load fails, the re-entrant call sees null and starts a second Run. I replace the Coroutine handle with a bool that is set to true before StartCoroutine. The nested request then only joins `requests`, and the single Run picks it up.

Nothing appears to need the Coroutine handle itself, since stopping goes through StopAllCoroutines, so a bool loses nothing. The reset path and the end of Run set it to false instead of null. A test should trigger a dialog whose setup requests another one during its first frame. It should check that only one Run is active, that both dialogs show in order, and that a later request after the queue drains starts a new run.